A weak tile miscounts the player's steps when another body shares it. If an enemy walks off the tile while the player is still standing on it, the tile treats this as a fresh step and crumbles sooner than it should. Only the player's own separate steps should wear it down.

The existing test drives the weak tile with plain StepOn calls and never puts a second body on it. So nothing checks what happens when an enemy with a Rigidbody2D and BoxCollider2D overlaps the tile at the same time as the player. My probable cause is that the tile reacts to trigger enter and exit events from any collider. An enemy's exit then resets the tile's notion of being occupied, and the player still standing there reads as a new arrival. I would rather have the tile track which colliders are currently on it, and only count a step when the player arrives after having left. I don't want to special-case enemies by tag, because any extra body could cause the same miscount.

For the test I put the player and the enemy on the tile together. The enemy then leaves and stays away for two frames while the player stays, and afterwards the player leaves. I assert that the tile is still in state 0. The sequence appears to count as one step, since the player entered and left once. So the closing loop needs only two StepOn calls to reach the dust and deactivation checks, which stay as they are. I still need to check that an enemy stepping on the tile alone never counts at all.